The Bandar tip prompt in the Dadu game still plays its click sound and opens and closes windows through older calls, while the related pages (buy page, seat page, player seat) are moving to the current sound and window handling. The prompt should play the localized click sound at the user's volume setting, open the buy page, and close itself the same way as those pages, so the whole Bandar buy-in flow behaves consistently.

Right now UIBandarTip's OnClickClose and OnBuyIn play the click through SoundManager.PlayButtonSFX with a LocManager.LocalizedText lookup of bj.BANDERDADU_UICLICK. They also go through UIMainMenu.instance: ShowPopupWindow with EUIPrefabPath.UI_BANDER_BUYPAGE to open the buy page, and PopFromBackStack to close the prompt. The neighbouring Bandar pages are switching to playSoundBasedOnVolume fed by GetPungtngSFX(SFXPungtng.BANDERDADU_UICLICK), and to the mn window helpers. UIBdDaDuBuyPage closes itself with mn.bas(mn.tp), and UIGame8Player opens the buy-in with mn.baw(mn.tp, mr.xg). So I match those calls here. I open with mn.baw(mn.tp, mr.xg), the same call UIGame8Player uses. I close the prompt with mn.bas(mn.tt), where tt is probably the id for this tip window. I still need to confirm that in the mn definitions, because the names say little.

I keep the order in OnBuyIn unchanged. The buy page opens first, gets the prompt's coin, room and chair values through UIBdDaDuBuyPage, and only then is the prompt popped, as the existing comment requires. If baw returns null, the prompt should still close, as it does today. A test should pin down a few things. Close plays the click and removes only the tip. Buy-in leaves the buy page open with the handed-over values while the tip is gone. The click volume follows the user's setting.